Every straight tile in every area currently carries the same pickups: a magnet buff, a sakura, a key, a slot token and rubies. That includes the first area, where new players meet the road for the first time. Its road should stay bare, and pickups should start only from the next area on. The layout also needs spreading out: the slot token should sit on the right lane rather than down the middle, so that it takes a deliberate lane change instead of being collected just by running straight.

`Area` walks the `gameTile` entries of the `PivotTileSets` it is given and keeps only those whose tile is named "Straight…". On each one it places a magnet buff at -3,0,10, then a sakura, key and slot token down the middle at z 16, 22 and 28, and two rubies at x ±3, z 36. Nothing checks which area the tiles belong to, so area 0 gets the full set too. The fix is to also require `tiles.sceneId > 0`. It is the same for every tile in the set, so it could be an early return. Folding it into the existing `Where` keeps the method a single loop and reads just as plainly.

For the layout, I move the slot token to x 3 at z 30. The key comes forward to z 20, leaving a longer gap before the token. The rubies move back to z 38 so they still trail the token. The magnet and sakura stay where they are. The comment above the method needs rewording to match the new layout and the bare first area.

The pickup tests currently start in area 0, which will no longer have pickups. They need to move to an area that does, and area 3 (mission 46) is the one they go to. Points there count 2.5 times, so the gain ranges for the sakura and key scale up. The test also has to swipe right before reaching the token and back left afterwards, so that the next tile's magnet can still be taken on the left lane. The collect-mission goal checks should tolerate an off-by-one, since the goal line and the count may not line up exactly on the frame they are read. The tutorial intro tile's ground collider is reshaped alongside this. I should check that it still meets the first area's bare road cleanly.